After the app restarts, a World Cup saved mid-tournament reads as no tournament (stage None) until the player explicitly continues. Screens and logic that check the cup's state at startup miss it. The saved stage should be visible from first use, and continuing should still resume the user's match.

Today the WorldCup singleton getter only constructs a fresh WorldCup. Saved data is read solely in ContinueTournament, which takes the save from PlayerPrefs under SavePrefsKey. It sets currentTournament, the stage, the user's nation, the bracket and the winning teams, then calls SetUserMatchTeams. So on a new start CurrentState stays None until something calls ContinueTournament. My career test even asserts that None and calls the behaviour intended.

I'll split the reading into a private Load(bool resume). The getter calls it without resume, and ContinueTournament calls it with resume. A plain read must not make the saved type the current tournament or set up match teams, because that would switch the player's mode just by touching the instance. Both of those stay behind resume. An empty save still returns early. The test after NextStart should now expect SemiFinals before continuing, and SemiFinals again after. The new career-modes tests probably cover this across modes.